Videos played through the video manager never appear on screen. The player is set to render into a render texture, but none is ever supplied. The raw image that should display the video stays disabled, black and without a texture. Playing a clip should show the moving picture in the UI, scaled to the screen.

In setup, `_videPlayer.renderMode` is set to `VideoRenderMode.RenderTexture`, but `targetTexture` is never assigned. The player therefore has nowhere to write frames. The `UIRawImage` found on `MovObj` is created disabled, black, with its texture set to null. The play path sets the clip and looping, calls `Play()`, and marks `m_isPlaying`, but nothing ever turns the image on or gives it content. The video plays into nothing and the screen shows nothing. I'll create one `RenderTexture` sized to `Screen.width` by `Screen.height` with depth 0. I'll store it in a field `m_Rt`, which I need to declare on the class, and use it as both the player's target and the raw image's texture.

When playback starts, I set `_videPlayer.enabled`, enable `_rawImg`, and change its color to white so the texture isn't tinted black. The stop path probably needs a look so it disables the image again. Screen resizing after setup isn't handled, and the texture is never released, so I should check teardown. A test should confirm the image is visible and showing the texture while a clip plays.